When a wiki page contains more than one internal page link in the same paragraph, only one link gets converted to a proper wiki URL, and its neighbour is mangled. This is worst when one link opens in a new window. Every internal link, with or without a target, should be rewritten to its own wiki address and keep its target.

The client link regexes, clientSplitPattern and clientLinkPattern, use greedy ".+" for the href, the target and the link text. With two anchors on one line, the first anchor's match runs on to the last "</a>". The captured text then swallows the second anchor, and the target group can reach across quotes into unrelated attributes. So only one replacement happens, and it carries the wrong pageid, target or text.

I'm keeping the existing pattern shape instead of reaching for an HTML parser. Attribute values become [^"]+ so they stop at their closing quote, and the link text becomes lazy .+? so each match ends at its own "</a>". Both regexes need the same fix, because the split and the link patterns must agree on what one anchor is. Attribute order is still fixed, with href then pageid then an optional target. The test should put a plain link and a target="_blank" link in one paragraph and check that each becomes href="/wiki/Default", with the target kept only on the second.